While the obligation charges list refreshes for a date range, other code can briefly find an empty data set with no table in it. Refreshing should keep the existing data in place until the new not-cleared, waiting and partly-cleared charges have fully loaded.

The refresh routine appears to run off the UI thread, since it marshals the `FormProgressItem.IsRunning` update through a delegate. It first replaces `FormSet` with a new, empty `DataSet` and only then adds the table returned by `GetOrderGExpenDetails`. That fetch hits the database and can take a while. For that whole time, anything else that reads `FormSet`, probably a grid binding or a handler reaching for `Tables[0]`, sees a set with no tables. If the fetch throws, `FormSet` stays empty and the old data is lost.

I'll build the set in a local `vSet`, add the fetched table to it, and assign `FormSet` only once it is complete. A lock would be heavier and would need every reader of `FormSet` to take part. A single reference assignment gives readers either the old set or the finished new one. The query arguments, including the three `ClearEnabled` states, stay exactly as they are. A test should check that `FormSet` never has zero tables during a refresh, and that it keeps its previous contents when the fetch fails.